The scan and patient-card tests do not run against the folders Minezo actually uses. The scan test points the scan storage path at a temporary folder, so it never checks the scan folder that the build provides. It also does not check that saving finishes without an error dialog. The patient-card test saves only text and never attaches a document. I want both tests to run from the build folder with the default settings, as the README starts Minezo. They should cover attaching a PDF to a card entry and confirm that the file ends up in the BLOB folder.

Right now StoresScannedPrescriptionsUnderTheirBarcodeNumber makes a temp scan folder and a sibling "_ablage" folder. It assigns the second one to Jalnevan.ScannVerordnung_Path and then asserts that the page and Rezept_Link sit under that absolute path. That proves the barcode-to-number mapping. It says nothing about whether the relative default path works from the working folder the program really starts in. AddsAndSavesAnEntryOnThePatientCard only checks Inhalt and Datum, so attaching a document is not tested at all.

PrescriptionTests is getting InMinezoFolder. It sets the current directory to the src build folder and resets the Jalnevan paths to the default settings. I'll make it Friend and reuse it here instead of building my own temp layout. With it, the scan test can assert that "Scann\Verordnung_<idx>" exists and that Rezept_Link holds exactly that relative string. This pins the stored link to the setting's relative form, not to an absolute path. The test still sets MINEZO_SCAN_DIR so the input pages come from my temp folder. Only the storage side moves to the real layout.

Saving could fail silently on Mono and show a message box, for example because of path separators. So I'll wrap the save click in HelpCommunicationTests.DialogsOf and assert that the list is empty. That needs DialogsOf widened to Friend. Since the files now land in the shared build folder, I have to delete them afterwards. That covers both the numbered page and the error page, which I expect to be stored as "Verordnung_Fehler!" because the grid shows "Fehler!" for it. Otherwise repeated runs would leave debris behind, or could pass on a stale file.

For the patient card, the hard part is the file dialog that BestehendesDokumentAnhängenToolStripMenuItem opens. It is modal, so I can't set it up after the click. The approach I'll take is a WinForms Timer started before the click. It fires inside the modal loop and looks through Application.OpenForms for a form whose type name is "DialogForm". Once it finds one, it stops itself so it doesn't fire again. Mono's FileDialog keeps its combo box and open button private, so I'll reach them through reflection: the dialog form's "owner" field, then fileNameComboBox and openSaveButton on FileDialog. I set the text to the temp PDF path and call PerformClick. This is tied to Mono's internal field names. I accept that because the tests run under Mono, and driving the form's real button is the point. The alternative is injecting a path into the form, which would skip the very code I want covered.

The PDF itself is a small file containing "%PDF-1.4", written into a fresh temp folder. I call InMinezoFolder before the click so the copy goes to the relative BLOB folder. After saving, I read Reserve_1 for the patient's PKartei row and combine it with "BLOB". This probably relies on Reserve_1 holding the stored file name; I should confirm that in the form. Then I assert that the contents equal what I wrote and delete the copy.

The tests should pin down four things. The scan file must exist under Scann with the exact relative link in the database. Saving must raise no dialog. The attached PDF's bytes must arrive under BLOB at the name the row records. Both tests must clean up what they leave in the build folder. I also need to check that the "BLOB" and "Scann" folders really exist in the build output, as the new doc comments assume.